In the Pinball game menu class, the loop that builds a TextBlock for each menu entry uses a single-letter variable, and the select handler uses an equally vague one for the chosen entry. Rename both so the code is easier to read and maintain. Menu behaviour must stay exactly the same.

In the constructor, the loop over menuObjects calls each GameMenuObject `g` and reads only its Name to build the TextBlock text. In the input handling, after the pressed buttons are cleared and the "MenuSelect" sound plays, the entry at selectedIndex is stored in `obj`, and its SelectAction is invoked if it is not null. Both names say nothing about what they hold. That hurts most in the select path, which sits right next to the exitAction branch.

I'm choosing `menuObject` for the loop variable, which matches the collection name, and `selectedObject` for the entry taken from selectedIndex. Both are local, so no other code is affected. I only need to make sure neither name clashes with a field or another local in the same scope. The null check, the order of the steps and the exitAction branch all stay as they are. There's no new behaviour to test. Building a menu and selecting an item should work exactly as it did before.